Item classes keep casting the items they get from the scheme factory with `as IEPMUItem` just to set `PaddingChar` or read `IsDirty`. A mismatched type then shows up only as a null reference at runtime. The items should be typed well enough that these calls are checked when the code compiles.

In the constructor, the code creates `FRegisterItem` and `FSourceItem` through `EGScheme.Factory.NewDataItem<ulong>` and `NewDataItem<byte>`. It then sets `PaddingChar = 'F'` on each through an `as IEPMUItem` cast. `GetIsDirty` ORs `base.GetIsDirty()` with each item's `IsDirty`, cast the same way. If an item did not implement `IEPMUItem`, the `as` would give null and fail late. A hard cast would fail just as late. Once the factory returns typed items and the fields are declared with that typed interface (that probably still needs a check), the casts add nothing. Sibling classes are dropping the same casts, plus `as IEPMUItem<UInt64>` and the `(byte)0` arguments, so the cleanup should be consistent across them.

I need to confirm that the typed item interface exposes `PaddingChar` and `IsDirty` directly or by inheriting them. Otherwise the direct calls will not compile. Behaviour should not change. A test should pin down that both items get padding 'F' and that `GetIsDirty` is true when either item alone is dirty, and false when neither item nor the base is dirty.